The copy-from-incident wizard step crashes with a null reference in two cases. One is when it opens without an incident. The other is when case numbers are to be shown but the case number group was never built. In both cases the step should open and show the right title and case numbers.

Right now the constructor sets Title by reading _incident.IsMyCurrent directly, so a null _incident throws before the view model is usable. The case number path has the same problem. When ShowCaseNumbers() returns true, the code goes on to build the cases dictionary and probably fills _caseNumbersGroup, but nothing checks that the group exists. That group is probably only created on some earlier path. I'll make the title check null-conditional and compare it to true, so a missing incident falls back to Cad_CopyIncidentTitle.

For the group, I'll create it lazily inside the ShowCaseNumbers() branch by calling the existing CreateCaseNumberGroup(2) when _caseNumbersGroup is null. I'm reusing the same argument the group is presumably built with elsewhere, but that still needs a check. The duplicate-key ArgumentException from ToDictionary is a separate issue and stays as it is. Tests should cover a null incident producing the generic title. They should also cover case numbers being shown when the group didn't exist beforehand, with the group created exactly once.